The properties that report how many megabytes are left in each array pool (double, float, int, ulong, byte, and the individual-backing double, float and int pools) give whole numbers only. Anything under a full megabyte is dropped, so a small pool such as the ulong one reports zero even when it still has room. The fractional part is also lost on the larger pools. These figures are used to judge how much pool space is left. Each property should return the exact fractional number of megabytes that its pool's remaining length represents.

Each megabytes-available getter starts with a default value. If its array manager exists, it then assigns the manager's RemainingLength times the element size, divided by BYTES_IN_A_MEGABYTE. Element sizes are 8 for double and ulong, 4 for float and int, and 1 for byte. Every operand in that expression is an integer, so the division is integer division. It truncates before the result is stored in megabytesAvailable. That variable is presumably floating point, since a fractional answer is the whole point of returning more than a count. The properties therefore only ever step in whole megabytes.

The comments make the effect concrete. A full ulong pool is 17,000 × 8 = 136,000 bytes, which is probably well under BYTES_IN_A_MEGABYTE. That pool reads as zero megabytes even when it is completely empty. A full float pool is 32,000,000 bytes and a full int pool is 65,000,000 bytes. They report whole numbers and lose the remainder. As a pool drains, the figure drops in coarse steps and hits zero while up to a megabyte is still free.

The smallest fix is to make the division floating point in every one of these getters. There are a few ways to do that. One is to change BYTES_IN_A_MEGABYTE to a double. That could change the meaning of other places that use the constant, and those would need checking. Another is to cast RemainingLength to double before multiplying. A third is to cast only the divisor. I'll cast the divisor to double at each call site. It is local, it leaves the constant and any other users alone, and it is the same edit in all eight getters, so none of them gets missed. The multiplication by the element size stays in integer arithmetic. Only the division changes.

That leaves one edge case. The product RemainingLength times 8, or times 4, is still computed in whatever integer type RemainingLength has. If that is a 32-bit int and a pool were large enough, the product could overflow before the division. For the pool sizes the comments describe, that is well within range. I still want to look at the type of RemainingLength and the largest configured double pool to confirm it. Pools whose manager is null keep returning the default value untouched. The byte pool has no multiplier, and its division is made floating point the same way.

Other parts of the codebase are getting arithmetic cleanups at the same time, such as rounding in the time-field parsing and byte-size and padding fixes in the MAT-file writer. None of those touch these properties. I should search for callers of the megabytes-available properties. Any code that compares the result to zero or treats it as a whole count may now see small fractional values. For example, it might decide a pool is not full when it previously read zero.

Tests should cover several cases. A pool with fewer remaining bytes than a megabyte must report a positive fraction, not zero. An empty ulong pool should report 136,000 / BYTES_IN_A_MEGABYTE. An empty float pool should report 32,000,000 divided by the constant, and an int pool 65,000,000 divided by it, matched to a small tolerance. A byte pool with a single element left should report a small positive number. Each getter should still return its default when its array manager is null.